The UI test helpers cannot drive the dialog flows in the theme list. When a scripted step clicks a button that opens another modal dialog, such as a confirmation dialog followed by a message box, the next step never reaches that dialog. The test then waits until it times out. If a step throws, the failure is lost and only a step-count mismatch is reported.

Tests need to script chains of dialogs, wait until a dialog is ready (for example, until its commit button is enabled), and right-click a grid row the way a user does. Failures inside a step must surface as the real error.

Today `Drive` starts a WinForms `Timer`. On each tick it finds the newest visible form and, if that form is modal, calls `steps[next](top)`. Each step does two things in one call: it checks whether the form is the one it wants, and it acts on it, then returns true. `next` only advances after that call returns. A step that opens another modal dialog therefore runs the dialog's `ShowDialog` inside the tick handler. The handler does not return, so `next` stays put and the following step cannot drive the nested dialog. The chain of confirm dialog and message box that theme adding goes through stalls until the timeout closes it.

I will split the check from the action. A step becomes `Func<Form, Action>` and returns null when it does not match. `Drive` advances `next`, restarts the watch, and posts the action to the form with `BeginInvoke`. The action then runs from the form's own message loop, not from the tick. Any dialog it opens leaves the timer free to take the next step.

Posting the action creates a new problem. An exception inside the posted delegate would surface in the message loop, not in the test. So I catch the first one, stop taking steps, and close the top modal form on each tick until `start` returns. After the loop I rethrow it before the `Assert.Equal` on the step count, so the real cause is what gets reported.

`Answer` follows the same pattern: the type check happens now, and recording the text and clicking happen in the returned action. `On<T>` used a single `Func<T, bool>` that both decided and acted. It now takes an `Action<T>` plus an optional `ready` predicate. A confirm dialog can then be matched only once, say, its commit button is enabled. When `ready` is null, any form of type T matches.

Right-click also needs a helper. The form code is being changed so that under Mono the CellMouseDown handler builds and shows the row context menu itself. The helper should raise `OnCellMouseDown` through the existing `Call` with a right-button event on the given row, then pump messages with `Application.DoEvents`.

The tests should pin down two things. First, a step that opens a further dialog lets the next step answer it, as in add, then OK, then commit with a chosen date, then OK. Second, an exception thrown inside a step fails the test with that exception rather than with a timeout.